Killing a pedestrian close to the car never gets its own shot. No camera frames a dead pedestrian during the slow-motion moment or at the end of a run, so the kill cam has nothing to show and the share screen has only one clip. Also, the mime target in the Docks level stands in the traffic's lane, where cars hit it before the player can. Up-close kills should get a kill-cam shot, and the target should stand where the player drives.

Right now, after a loop that sets up one camera position per group, with a look-at offset and Index 10 + i, the builder has no position that looks at pedestrians. The slow-motion and end groups therefore have nothing that focuses on a victim's head. I will add a second loop over every other group, starting at 1. It builds a PedestrianCameraPosition named after the group, with MaxRadius 30, MaxDistanceFromTarget 15, the pedestrian layer mask, a relative offset of (4, 3, -6), and the same 0.05 interpolation. I will give these Index 14 + i so they do not collide with the 10 + i range. I am assuming the odd-indexed entries in groups are the slomo and end groups, which is probably true but still needs checking. The slomo opt-outs on BusStop and Target also come out elsewhere.

The target moves from x = 4 to x = -1, into the player's lane. This keeps traffic from killing it first. A test should force SlomoChance to 1 and drive into the mime. It should then check that time is slowed, that the CarSlomo pedestrian camera focuses on the mime's Head, and that the share screen offers two photos.